The block-editor page view models are hard to read and review. Block codes appear as bare numbers (10–12, 113, 0, 114, 115, 118) with no link to the block types they mean. Simple byte and int values pass through needless Convert calls and casts. Enum lists are built with roundabout queries, and some locals have unclear names. Please tidy these pages so the rules about which blocks may be watched or jumped to read in terms of named block types. Every behaviour must stay exactly as it is now, including the validation messages and the undo behaviour.

This page has a watched range that starts at Arg6 and a jump target stored in Arg7_Byte2. Both are chosen from BlockItems by name. The getters index BlockItems with an explicit (int) cast on a byte, which C# already widens on its own. The setters store (byte)Convert.ToUInt16(IndexOf(value)). The Contains guard runs first, so IndexOf never returns -1 here, and going through ushort only to cast down to byte again adds nothing. A plain (byte) cast on the int index truncates the same way in an unchecked context, so I can drop the Convert calls. The Arg7_Byte1 accessor works the same way: Convert.ToInt32 on a byte is just widening, and (byte)Convert.ToInt32(value) on an int is just (byte)value. The "unchanged, so skip the undo snapshot" comparison keeps its exact meaning.

The enum list properties BlockCountTo8Items and TimeUintItems cast the result of Enum.GetValues to a typed array, call Cast on it, and run a select-identity query before ToList. Enum.GetValues(...).Cast<T>().ToList() gives the same elements in the same order, so the combo boxes bound to these lists keep their contents and their default positions.

The real readability gain is in the two validators. The watched-range check rejects codes 10 through 12 and 113. The jump check rejects targets with code 0, 114, 115 and 118. Those numbers are the hex block codes 0Ah–0Ch, 71h, 72h, 73h and 76h. I want to write them as (byte)BlockItem.BlockFunctionTypes members: Block0Ah, Block0Ch, Block71h, Empty, Block72h, Block73h and Block76h. Before I do, I still need to confirm that each member really has the matching value. In particular Empty must be 0, because an enum member's name does not guarantee its value. The range check stays a numeric comparison between Block0Ah and Block0Ch, so code 11 is still covered whether or not the enum has a Block0Bh member. In the switch, the cast enum members are constants, so they are legal case labels. I am also renaming block_versions to supportedBlocks, because it holds the supported block list for the current version, not a list of versions. The jump >= blocks.Count check still runs before blocks[jump] is read.

I don't want a separate constants class for these numbers, because the enum already exists and already names the block types. The sibling condition and comparison pages are getting the same treatment: their own Convert calls go, jjj1 and jjj2 become firstBlockName and lastBlockName, the multiplier w becomes timebaseValue, and the compare target cases 7 and 8 use CompareTargets names. Keeping the conventions the same across pages matters more than any one file.

Some edge cases need to stay as they are. The FirstBlock and JumpTo getters still throw if Arg6 or Arg7_Byte2 is outside BlockItems, as the existing comment says. A null or unknown name still changes nothing and records no undo entry. A count of zero still selects nothing, so no invalid warning appears.

Tests should pin the behaviour down rather than the wording. With blocks whose codes are 10, 11, 12 or 113 inside the watched range, the result is MsgErrorWatchBlockInvalid; codes 9 and 13 there are not flagged. Jumping to codes 0, 114, 115 and 118, to an index at or past blocks.Count, or to an unsupported code gives MsgErrorJumpBlockInvalid. Setting FirstBlock or JumpTo by name and reading it back returns the same name. The two enum lists match Enum.GetValues in order. Writing the current value to the Arg7_Byte1 property adds no undo entry.